In the PlusSequence block logic, the casts of Statement.CallInfo to the internal call-info interface use an unqualified STLCallInfo name. This no longer resolves correctly after related changes elsewhere in the project. The code should build again and keep the same behaviour when it collects library parameter references.

The reference-collecting method casts Statement.CallInfo to STLCallInfo.ICallInfoInternal twice. The first cast reads LibraryParameterExpanded. The second, inside the check that libParameterArrayOriginal is not null, calls GetParameterArray. Other files are changing alongside this one. My guess is that STLCallInfo now sits under an STL namespace, or that a second type with the same short name has appeared, so the bare name is either unresolved or ambiguous from inside Siemens.Welrator.PlcLanguages.BlockLogic.PlusSequence. The simplest fix is to qualify both casts as STL.STLCallInfo.ICallInfoInternal. A using alias at the top of the file is the other choice, but an alias would hide which type is meant. Qualifying at the call site keeps the fix local and easy to read.

Behaviour should not change. The matching by name still follows library order, not call order. I still need to check that STL resolves relative to the enclosing namespace and does not collide with another STL. I should also search the file for other bare STLCallInfo references. The existing tests on library-parameter reference order should keep passing without any changes.